The rater's show-check results are being renamed. The success value becomes Ok and the unmet-conditions value becomes ConditionsNotSatisfied. The controller still uses the old names CanShow and ConditionsNotMet, so it needs to move to the new names. Results reported to games, such as debug strings, must stay consistent.

CanShowRaterForTrigger walks the conditions and returns ConditionsNotMet as soon as one reports IsSatisfied() false. If every condition is satisfied, it returns CanShow. ShowAppRater compares against CanShow before it sets ShownInSession and raises RaterWillOpen. The enum is being renamed, so both places have to use the new members, Ok and ConditionsNotSatisfied. If either is missed, it probably fails to compile. If the gate compares against a different value than the one the check returns, the window would never open. The rename must not change the order of the checks or the ShownInSession-before-RaterWillOpen ordering.

Other code probably depends on these names too. One example is the new standard rater base. Its GetDebugResultForTrigger returns the result's ToString(), so the debug text it produces will change with the rename. Any other uses of the enum elsewhere in the project still need checking. A test should confirm two things. With all conditions satisfied, the result is Ok and the rater opens. With one condition unsatisfied, the result is ConditionsNotSatisfied and nothing opens.